The sharing/packaging workflow in the ArcGIS Desktop Sharing dock pane fails in confusing ways. When analysis throws, the exception is swallowed silently. The analyzing state is not cleared, and packaging carries on as if nothing happened. Input files whose parameters hold nested dictionaries loaded from JSON are never picked up. Entries with no filename are mishandled. Adding an input that is already listed crashes with a duplicate-key error. I want analysis failures reported to the user with the exception's message, packaging to stop cleanly after a failure, nested inputs to be collected, and duplicate inputs to be ignored quietly.

Today the analysis routine wraps its work in an empty catch. When the analyzer throws, IsAnalyzing can stay true and no message appears. The progress dialog `pd` may never be hidden. The packaging path sets `_isPackaging` and awaits `Analyze()`, then goes on to check results, so a failure is silently treated as success. I will catch the `Exception`, reset `DockPaneVM.AnalyzerResultsVM.IsAnalyzing`, and set `ErrorMessage` and `ShowError` so the existing error UI shows. I will move `pd.Hide()` into a finally block so it runs on both paths. I still need to check whether `pd.Hide()` is already called inside the try. If it is, the call becomes redundant but harmless. After `Analyze()` returns, packaging will check `ShowError`. If it is Visible, it clears `_isPackaging` and `IsBusy` and returns. That clear is needed because `Analyze` leaves `IsBusy` set while `_isPackaging` is true. Checking `ShowError` avoids changing `Analyze`'s signature. The catch sets `ShowError` to Visible, but if an earlier run left it Visible, packaging would stop wrongly. So I should confirm it is reset before a new share.

When gathering input files, a null or empty filename currently goes straight into the `File.Exists` check. It now skips that check, so the entry is no longer dropped as "not a file" and proceeds. Nested parameter values deserialized by Newtonsoft arrive as `JObject`, not `Dictionary<string, object>`, so the existing type test never matches. I will convert a `JObject` with `ToObject` and still accept a real dictionary.

Adding to `InputsList` throws when the key is already present. Before adding, I will guard with `ContainsKey`, checking the same key that will be added. Tests should cover an analyzer that throws, which must surface the message, hide the dialog and stop packaging. They should also cover a JObject-valued parameter yielding its files, and a duplicate add leaving one entry with no crash.